ResourceTypeResolver exposes four overloads all called `dnd` that just forward to its decode, resolve, encode and try-decode helpers. Because the name says nothing about what each call does, call sites in the resource info cache, editor factory and dual-mode editor are hard to read and easy to misuse. Callers should state the operation they mean, and the opaque aliases should go away.

Right now the resolver keeps four one-line `dnd` overloads. They forward to TryDecode(data, out text, out encoding), Resolve(name, data, out text), Encode(text, encoding) and Decode(data, out encoding). In this file the RT_MANIFEST-style and RT_HTML branches call the `dnd(byte[], out Encoding)` form and then trim trailing nulls. The default branch calls the `dnd(string, byte[], out string)` form to get a ResolveResult. Overload resolution picks the right target, but a reader has to check the argument types to know which one runs. I could rename the aliases to something clearer, but that just keeps a second layer of names. The plain route is to call the real methods and delete the aliases. Behaviour should not change, since each alias only forwards.

So Decode goes in the two text branches and Resolve goes in the default branch. The factory and DualModeEditor need the same switch. Once the aliases are deleted, any caller I miss won't compile, and the build will tell me where the rest are. While I'm in DualModeEditor I'll also swap the document's `hva` calls for SetTextContent and SetHighlighter. A test should check that manifest and HTML text still decodes with trailing nulls trimmed, and that detection results stay the same.